A GAEB 2000 file can have a position that comes after a closed top-level group and sits outside any group. Today the parser does not handle this case: that position does not end up in the document. It should go into a separate flat group of its own, after the existing groups, so no position is lost or attached to the wrong group.

When a position closes and the group stack is not empty, the parser adds it to the group on top of the stack. Otherwise it creates the "Leistungsverzeichnis (Flach)" group, but only when TopLevelGroups is empty. After #end[LVBereich] the stack is probably empty again while TopLevelGroups already holds "Rohbau". In that case no group is pushed, and the following ctx.GroupStack.Peek() runs on an empty stack, which probably throws. I will drop the count check and always create the flat group (Titel "Leistungsverzeichnis (Flach)", OZ "LV", ElementType "root") whenever the stack is empty. Then I append it to TopLevelGroups and push it. I won't put the position into the last top-level group, because it was explicitly closed and the position does not belong to it.

The empty-document case behaves as before. Since the flat group stays on the stack, more loose positions should go into the same flat group instead of each making a new one. That depends on how the stack is popped elsewhere, which still needs a look. The test parses a small .p83 with one position inside a closed "Rohbau" group and one after it. It checks that the top-level titles are "Rohbau" then "Leistungsverzeichnis (Flach)", and that the second group holds only 02.0010.